The camera wrappers declare kernel32's LoadLibrary as returning a 32-bit unsigned integer. LoadLibrary actually returns a module handle, which is pointer-sized. In 64-bit processes the presence check should see the real handle, so that each framework DLL is detected as loaded or missing correctly.

Right now this wrapper imports LoadLibrary with a uint return type. It compares the result against 0 to decide whether hrfw64.dll or hrfw.dll loaded, and returns 0 cameras if not. An HMODULE is pointer-sized. In a 64-bit process, marshalling it as uint keeps only the low 32 bits. So a valid handle whose low half happens to be zero would look like a load failure. Declaring the return as IntPtr matches the native signature on both bitnesses. Comparing against IntPtr.Zero keeps the same meaning: zero means the load failed.

I'm keeping the plain presence check rather than switching to SafeHandle or FreeLibrary logic. The handle is only tested here and never stored. The other camera wrappers share the same uint declaration and use `!= 0` or `> 0` checks, so they all change to IntPtr with `!= IntPtr.Zero` in the same way. A test should pin down that a missing DLL yields 0 cameras and a present one proceeds to the native count.